The AU, UK and US circuit direction change scripts are three near-identical copies of the same script. Each builds the ATC instruction, the "Circuit Direction" info box item, the pilot readback and the keyword check on the direction. The only differences are the regional wording ("make left circuit", "roger, left hand circuit", "make left closed traffic") and the name used in the readback. Any fix to this flow has to be made three times and can drift between regions. One shared implementation should carry only the regional wording, and the generated script must not change.

Today each of AU_VFR_CircuitDirectionChangeScript, UK_VFR_CircuitDirectionChangeScript and US_VFR_CircuitDirectionChangeScript derives from ScriptGenerator and stores newDirection. Each overrides GenerateScript with the same steps. It resolves the runway text and speech through ScriptCommon.ReturnTextSpeakRunway, transmits "callsign, <instruction>, runway X", and adds the info box item. It then creates a "Readback" action of "<Dir> <circuit name>, callsign", with an exact keyword on newDirection and a "make <dir> traffic" correction phrase. OnScriptComplete calls TryRefreshActions in all three. The only things that vary are the instruction fragment and the circuit name.

I'll move all of this into an abstract base that derives from ScriptGenerator. Its constructor takes newDirection, the instruction fragment and the circuit name. Each regional class is left with just a constructor passing its strings: "make {dir} circuit"/"circuit" for AU, "roger, {dir} hand circuit"/"hand circuit" for UK, and "make {dir} closed traffic"/"closed traffic" for US. I considered a switch on ControllerAI.Region inside one class. I prefer subclasses because callers probably construct these per-region types by name, so they keep working unchanged. The change intention scripts have the same duplication and get the same treatment.

The correction phrase still says "traffic" in every region, even though AU and UK say "circuit". I'm keeping the text exactly as it is so output is unchanged. Tests should check that each region's ATC transmission and readback strings match the old ones, including capitalisation from CapitalizeFirstInSentence, that the keyword and info box item are unchanged, and that completion still refreshes the aircraft's actions.